After the horse backgrounds are resumed at a new speed, the scrolling falls out of step. Tiles spawned afterwards still use the speed the manager had before the resume, and the resumed tiles do not go through the same setup as tiles created later. Adjacent tiles can then move at different speeds, which opens gaps or overlaps. Every tile should move at one consistent speed after a resume.

Today `ResumeAllBackgrounds(speedToReach)` collects the child `HorseBackgroundController`s and gives each either `speedToReach` or `customSpeed`. It never updates the manager's own `speed` field. So when `OnBackgroundroundInPosition` later spawns a tile, it derives the new speed from the stale value. That spawn path also calls `Initialize(dontOverrideSpeed)` first and only then sets `speed / 2` or `customSpeed / 2` by hand. The resume path never initializes the resumed tiles. The halving probably lives inside `Initialize` for the first tiles. I still need to confirm in the controller that it halves whatever speed is already set when override is allowed. If it does, the resumed tiles run at full speed while spawned tiles run at half.

I want one rule for every tile: set the raw speed, then call `Initialize` so that it does the halving. In the resume path I store `speedToReach` into `speed` and call `Initialize(dontOverrideSpeed)` on each tile after its speed is assigned. In the spawn path I drop the manual `/ 2`, assign the raw speed, and move `Initialize` after the assignment. I add a comment there, because the order now matters. Keeping the `/ 2` in the spawn path would halve those tiles twice. I should also check whether calling `Initialize` again on tiles that were already initialized has side effects, such as adding event handlers twice. A test should resume at a given speed, let a new tile spawn, and check that its speed equals that of the resumed tiles. It should do this for both the `customSpeed` and `dontOverrideSpeed` cases.